In the Modulfeld code that groups modules into rows (keyed by Y_Oben_mm) and columns (keyed by X_Links_mm), the splitting loops leave the type of each entry to be inferred. They should work on entries typed as the Dachzeichnung PVModul, with grouping behaviour unchanged.

In both the row and column grouping, the else branch builds a List(Of PVModul) and walks pvs with "For Each pv In pvs", without a type. It TryCasts each pv to Dachzeichnung.Controls.PVModulTRICF and skips entries where the cast fails. In the row path, the check after the cast is not visible here. In the column path, it checks StatusAbstandUnten against EnumStatusAbstaende.Normal. Because pv has no declared type, what it is depends on how pvs is declared and on the file's Option Infer and Option Strict settings. It could even be Object and late-bound. Nearby code is moving module geometry to names like Left_cm and Top_cm, so I want the loop variable fixed at compile time.

I declare pv as the fully qualified Galnelio.Dachzeichnung.Controls.PVModul. The short name PVModul, used for the list, probably resolves the same way, but I still need to check whether something else named PVModul is in scope. One edge case matters. With an explicit type, For Each converts each element. If pvs can hold something that is not a PVModul, the loop now fails instead of the TryCast quietly skipping that entry. I need to confirm what pvs is declared as. A test should pin down that only PVModulTRICF entries reach the rows and columns.